The mail-sending routine in Melmeto.Diagnostics builds a new SmtpClient and MailMessage on every call and never releases them. In both the local pickup-folder path and the network path, connections, message resources and any attachment streams stay alive until the garbage collector gets to them. For a diagnostics component that may send mail again and again on a long-running server, this can hold SMTP connections open longer than needed and let unmanaged resources pile up. Each send should clean up after itself when it finishes or fails, while the mail sent stays exactly the same.

Right now the send method has two branches. The first runs when UseLocalE2007PickupFolder is set, Server matches Environment.MachineName (compared case-insensitively), and a pickup folder is known. It sets up an SmtpClient with SpecifiedPickupDirectory delivery and EnableSsl forced to false. The second branch uses Network delivery with the configured EnableSSL. Both build a MailMessage the same way: Body, From and Sender taken from Sender, the X-MELMETO-MD-GENERATED header, a single recipient, and the subject with the machine name appended. Both set UseDefaultCredentials to the inverse of UseCredentials, apply Credentials when needed, and call Send. Neither disposes the client or the message.

SmtpClient and MailMessage are both IDisposable. On the network path, a client that is never disposed does not send QUIT and leaves its pooled connection open until finalization. A message that is never disposed keeps its views and any attachment streams. Because this is diagnostics code that can fire often, those objects accumulate. Any exception thrown by Send, or by MailAddress parsing beforehand, also leaves the objects in place, so cleanup has to happen on the error path as well.

The simplest fix is to wrap each branch's client and message in stacked using blocks and move all the setup and the Send call inside them. An exception from Send still propagates as before, and disposal happens either way. I thought about merging the two branches into one helper that takes a delivery method, since the message-building code is nearly identical. That is a larger refactor with its own risk, for example around the EnableSsl override and the comments specific to the pickup path. This change is about resource lifetime, so I'll keep the two branches structurally as they are.

Order matters. The client is created first and the message second, so the message is disposed first and the client last. That's fine because Send is synchronous and finishes before either is disposed. Nothing uses SendAsync here. If it did, disposing inside the using would be wrong. The pickup-directory path opens no network connection, but disposing there is harmless and keeps both branches consistent. Credentials is assigned from a property, and disposing the client does not dispose the credentials, so the shared Credentials object stays usable for later sends.

No other code needs to change. The method signature, the values put on the client and message, and the surrounding condition all stay the same. Callers see the same behaviour apart from resources being released sooner. If anything in the project relied on holding on to these objects after the call, it couldn't have, since they are locals. It's worth checking whether other places in the project create SmtpClient or MailMessage the same way, since they probably have the same leak.

For tests, the pickup-folder branch is the easiest to exercise. Point it at a temporary directory with the server set to the local machine name, send, and check that exactly one .eml file appears with the expected subject suffix, the X-MELMETO-MD-GENERATED header, and the right From and To. That confirms the refactor didn't change the output. A second test should pass an invalid Sender or Recipient and check that the exception still surfaces. The network path is harder to cover without a local SMTP stub. If one is available, a test could check that the connection is closed after the call returns rather than left open.